In the camera-follow setup code, the local names (pos3, colliderCam2) don't say what they hold. A reader can't easily tell that the code places a collider at the screen's top-left corner. Rename them to read clearly, with behaviour left exactly as it is.

In HatGuyCameraFollow's setup, the code builds a screen-space point (0, Screen.height, 6.44f). It instantiates colliderCam at the camera's transform and moves the copy to camera.ScreenToWorldPoint of that point. It then shifts the copy's x by (_transform.position.x - minPosX). The names pos3 and colliderCam2 say nothing about this. The first sounds like a third position, the second like a second camera. In fact the first is the top-left corner of the screen at that depth, and the second is a cloned collider. I'll call them topLeft and colliderClone. Other scripts are getting similar renames toward "clone" and "mainCamera", so this matches.

This is a pure rename. The values, the order of the calls and the x-offset formula all stay the same, so nothing can change at runtime. Both names are locals, so nothing outside this method depends on them. Nothing new needs testing. A quick play check that the collider still appears at the same spot is enough.